A few record-form behaviours need to be pinned down the way a user meets them. Saving a contact as a template and then starting a new record from that template should show the template's values, such as the email address, in the form straight away. Save and New's Ctrl+N should act for the record even when the focus sits in a grid whose own context menu also uses Ctrl+N. Opening a record form that the user may not create should give one message and no form. Without coverage, these regress quietly.

Today the record form tests drive commands by sending them straight to the data control's coordinator as a "DATACONTROL" message. That proves the command works, but it skips the toolbar entirely: whether the button carries the right key, and whether the click reaches the same handler. For New from template I want the test to do what the user does, which is to click the button. The toolbar's tools seem to appear as ToolStrip items whose Tag holds the Infragistics ToolBase, so I can search the data control's children recursively for the ToolStrip, then perform a click on every item whose tool key matches.

The template test saves Contacts record 1 as a template named "Oslo prospect", starts a new record, picks that template in the list box and accepts, then reads the Email box of the emlContact component. Two things could make it fail. First, new from template probably raises AfterNewRecord, and the form only refreshes its components on RefreshDisplay and AfterClone, so it also needs to refresh on AfterNewRecord. Second, a template written and then read back could come from a stale cache, so data services should clear the cache on any statement that is not a SELECT. Clearing on every non-SELECT is blunt, but it is simpler and safer than working out which tables a statement touches. The same cache issue probably explains why printing after a save can show old values, and the toolbar tests cover that case.

The shortcut test is the awkward one. The collision only shows up when a real key press goes through the form's message loop while the Phones grid's flexSubType has the focus, so calling the command directly proves nothing. SendKeys delivers to whatever window has the display's keyboard focus. Under a test run with no window manager there is probably no such window, so before sending "^n" I give the form X input focus through libX11 by opening the display, calling XSetInputFocus on the form's handle, and closing the display again. The test shows the form modally. The first dialog callback selects tab 2, focuses the grid, types the keys, and starts a 500 ms timer that cancels the form. The second queued reply is Cancel, probably for any prompt that comes up along the way. After ShowDialog returns, RecordID must be -1, which proves Save and New ran rather than the grid's own menu item. The timer disposes of itself on its first tick so that it cannot fire a second time.

For the refused create, Create on "Currency Types|PARAMS(Name=GBP)" must return Nothing. I queue four OK replies on purpose: if the refusal is reported more than once, the extra dialogs are answered and show up in the recorded titles. The test then asserts that the only title is "Data Browser". A likely source of repeats is SetupSecurity running after the refused form has already been disposed, so it should also return early when IsDisposed is true, and not only when m_bIsInitialized is false.

An edge case in the template path is a new record saved with an empty WhoCreated. The generic entity should fill it from the user's SQL login, and only when the field exists and is blank, so that a value coming from a template survives.

What the tests must pin down: the email is visible in the form immediately after New from template, with no manual refresh; Ctrl+N typed in the grid leaves the form on a new record; and a refused create returns no form and shows exactly one dialog.